The test for job 5, downloading data again from the options screen, is skipped. It is skipped because OptionHome's start stops in OptionLanguageBaseObj.loopItem (job 30), and after that stop its buttons do not work. The test should run again. It should show that after the download reaches 100% and OK returns to the options, the options' buttons respond. Pressing the data download setting again should reach OptionDownloading.

RedownloadFromTheOptions carries a Skip. The skip says OptionHome's start stops in OptionLanguageBaseObj.loopItem before its buttons work. The steps go from home to the menu and the option screen. They then run onClickDataDownloadSetting, OnOkButtonClicked and OnDownloadingButtonClicked, and the test expects "_perText: 100%" and the scenes MainHome, OptionHome, OptionDownloading, OptionHome. The job 30 work on the language panel probably fixes that stop elsewhere. Its voice rows are listed from MasterSoundVoiceAnnouncer, and the player test there now drives onClickLanguageSetting and checks _txtLanguageVoice. So I can drop the Skip and turn this into a plain Fact.

Simply arriving back at OptionHome does not prove the blocker is gone, because the scene name would show up even if the start had stalled. So after the return I press OptionHomeBaseObj.onClickDataDownloadSetting once more and run 100. I also extend AssertInOrder to require a second OptionDownloading after the second OptionHome. That pins down what the skip was about: the options' buttons work again after coming back from a download. The 100% check stays as it is. The earlier steps and timings stay unchanged, so only the new tail can fail in a new way. If it fails, the loopItem path still needs a look.